The Resequence context menu on the resource role list view still uses the old AppIcon.sort glyph and the old underscored folder relation name. Other list views have moved to a shared Resequence icon and renamed relation types. This view should match them, so the menu looks the same everywhere and keeps working against the current relation set.

Right now the Resequence constructor sets Icon to AppIcon.sort. GoAsync calls AppWorkflows.Resequence.Go on the tree view model, passing RelTypes._ResourceRoleViewFolders_Resource_Roles, and calls RefreshClicked only when the workflow returns true. The neighbouring views are moving to AppIcon.Resequence and to clean relation names such as RulesetViewFolders. Once the old members are renamed or dropped, this file probably stops compiling, or at best it looks different from the other views. So I'll point the icon at AppIcon.Resequence and the relation at RelTypes.ResourceRoleViewFolders.

The cast to BaseWithTree_VM and the refresh-on-success behaviour stay as they are. I'll leave IsValidAsync alone too, since nothing here says it needs to change. I still need to confirm that ResourceRoleViewFolders means the same relation as the old member. If it is a different relation, children would silently be reordered under the wrong link. A test should check that resequencing a resource role folder updates the intended relation and that the view refreshes only on success.